Record types in the view models are hard-coded as bare integers: 1 for Tack, 2 for Horse, 3 for Tool, 4 for Pet and 5 for Personal. These values go into save models, local index entries and type-list lookups. Readers have to guess what each number means, and mistakes are easy. Every site should use one shared, named definition so the values cannot drift apart.

In this view model, the personal save path builds a SaveTackModel with RecordType set to 5. After an offline save it writes a LocalDBIndexModel with Type set to 5 and TypeStr set to "Personal". Other view models do the same with 1 for Tack, 2 for Horse and 4 for Pet. The sync code branches on 3, 1 and 5 for tack-like items and on 4 and 2 for pets and horses. Nothing ties these literals together, so a typo could quietly file a record under the wrong type.

I'm replacing both literals here with (int)Constants.GenericToolType.Personal, which shares the enum with the other view models. The enum's numbers must match the old literals exactly, because index rows already stored locally and the server both depend on them. The horse and pet models cast to byte for RecordType, while SaveTackModel takes int. A test should assert that each enum member keeps its current numeric value.